Many test classes copy the same code: create a migration run, start it through the job runner as the dashboard does, then poll until it ends or times out. Each copy differs a little in poll count, lookup method and arguments. The undo tests should stop carrying their own copy and use one shared way to run an import or undo end to end, so the tests behave the same and are easier to maintain.

In the undo tests, RunAsync does three things in one scope. It loads the PrestashopMigrationSettings, builds the options JSON through MigrationSettingsService.ToOptionsJson and applies the optional JObject tweak. It then calls CreateRunAsync with a last argument of 0 and asserts that MigrationJobRunner.TryStartAsync succeeds. Outside the scope it polls host.RowsAsync<MigrationRun>() up to 600 times with a 100 ms delay, asserts Completed once MigrationRunService.IsFinal is true, and throws a TimeoutException otherwise. CartRuleCmsPageTests, RedirectTests, ProductImport and CatalogFixture have near-identical loops. I am moving the create, start and poll steps onto the test host, where every test can reach them. That host method takes steps, shop URL, options JSON and mode.

Here only the settings and JSON work stays inside the scope, and the scope now returns the JSON string instead of a run id. The mode goes through unchanged, so undo runs keep working. The Completed assertion stays in the caller because the shared method returns whatever final run it finds. CatalogFixture wants LastError in its message, so asserting there fits better. One thing to check: the host method passes 1 as CreateRunAsync's last argument, not the 0 used here, so I need to confirm the undo tests don't depend on that value. Polling also moves from raw rows to GetRunByIdAsync, which should return the same run. The undo tests themselves are what pin this down: import and then undo must still both finish Completed.